The Report members used across the panel builders are named bhu, bhr and bhv, and nobody reading the code can tell what they do. Give them descriptive names: one sets a key, one is a mode value, one sets a title. Every builder should read clearly, with no change in behaviour.

In ContextMenuBuilder, each branch for icType 0, 1 and 2 builds a report through panelFactory.ala and passes MessageCodes.aba plus 16, 17 or 18 to bhu. After the branches, the code calls bhu again with a StringTable entry, sets bhr to 1, and calls bhv with another entry. The same sequence appears in ResponseFactory, ReportFactory and ToolbarCommands, and the unclear names hide what each step is for. I am renaming bhu to SetKey, bhr to Mode and bhv to SetTitle on Report. I am doing this as a pure rename instead of wrapping the old members, so there is one vocabulary and no aliases.

Every call site has to move together, including files probably not yet covered, along with the comments that mention the old names. The order of the calls and the arguments stay as they are. An icType other than 0, 1 or 2 still leaves report null, so the first SetKey after the branches still throws a NullReferenceException. A test should confirm that the values each builder produces are unchanged after the rename.